The main window shows the level in a scrolling editor, but there is no way to choose which tile to paint except from code. The tileset has no visible palette, the view cannot be zoomed, and the grid cannot be turned off. I want the tileset shown next to the level, where clicking a tile makes it the current brush. I also want menu choices for 50%, 100% and 200% zoom, and a menu item that turns the grid on and off. Without these the editor is not usable for real editing.

Today `LoadTileSet` gives `LevelEditor.TileSet` either the loaded image or `Nothing` and then invalidates the editor. Nothing else shows that image. So the palette control needs its image set in the same place, right after the editor's tileset, so the two stay in step when the data folder changes. When there is no tileset, it gets `Nothing` too.

A palette click has to map pixels to a tile number the way the level does. The column is `e.X \ CurLevel.CellWidth`, and the tile is the row times `CurLevel.TileSetWidth` plus the column. I read `CurLevel` at click time instead of caching the cell size, so a level with 32-pixel cells picks differently from one with 48. The test clicks (100, 50) and expects 18 at 48 pixels and 23 at 32 pixels. Two edge cases matter. First, a click past the last column would wrap into the next row, so I reject `column >= TileSetWidth`. Second, the editor draws tiles 160 and up as tile 0 because the game only has 160, so I ignore those clicks and leave `CurTile` unchanged. The test checks that row 8, column 0 at 32 pixels leaves the tile at 23.

All three zoom items share one handler. The handler takes the percentage from the item's text, so nothing has to map items to numbers. It also copies that text to the zoom button. Setting `LevelEditor.Zoom` does not resize the control, so I have to call `UpdateSize` and then invalidate. A test should check that the width at 200% is 50 × 48 × 2 and that a click still lands on the right cell. The grid handler listens to `CheckedChanged` rather than `Click`, so the checked state itself drives `ShowGrid`. The designer probably needs the palette, the zoom items and the grid item added, with the grid item checked on click.